Two methods in the trend-set user control each use a local named `num`. In one it holds the position of the dash in a name, and in the other it counts points above a temperature threshold. The generic name makes both methods harder to read and review. Clearer names are wanted, with behaviour unchanged.

In the name-parsing method, `num` stores `name.IndexOf('-')`. The method returns false when it is zero or less, and otherwise takes the substring from it. In the percentage method, `num` is incremented whenever `fCheckTemp < temp`, and the result is `num` over `total` times 100. Both methods reuse the same vague name for unrelated meanings. I'll rename the first to `dashIndex` and the second to `aboveCount`. That is less intrusive than pulling helpers out or reworking the loops, and the logic stays as it is.

While editing the percentage expression I'll drop the redundant cast on `total`. Casting the numerator to float already makes the division floating-point, so the value doesn't change. That includes the case where `total` is zero, which still yields whatever float division by zero gives. No other members change. A test should pin the dash-position result, including a leading dash returning false, and the percentage for a known series of points.